The form classes are named with opaque numeric suffixes such as ExportForm_032 and ExportForm_009. Nothing tells which norm or model each one serves, so the code is hard to navigate and it is easy to open or reference the wrong dialog. These classes should be named after the norm family and model they belong to, for example DIN EN 3D or DIN 4149 3D. Their behaviour must stay exactly the same.

Today ExportForm_032 is the export dialog for Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM with the matching norm. Its constructor takes exactly those types, but the class name hides that. The suffix "032" carries no meaning for anyone reading the code. The sibling forms for the DIN 4149 FE model, the export, camera-position and verform camera-position forms, have the same problem with "009". I'm renaming this class to ExportForm_DIN_EN_3D so the name states the norm family and dimension. The DIN 4149 ones get "_DIN4149_3D" in the same pattern. Keeping the "ExportForm_" prefix lets the forms still group together when searching.

The constructor and the typeof inside InitializeComponent have to follow the new name. ComponentResourceManager looks up the embedded resources by type name, so the .resx file probably has to be renamed or have its manifest name adjusted. Otherwise loading the icon and strings fails with a MissingManifestResourceException. The call site in the norm class that constructs the form must change too. So must related classes such as CustomReport_WallForce_032, and any nested-type references like ExportForm_009.MatInfo in the DIN 4149 export. To check the rename, I'll build the project and open this export dialog. It should appear with its resources intact, which confirms that the resource lookup still resolves.